The UI tests build the server's player inline: a few hand-picked items, flags, or activities set on guest 10001 just before logging in. Meanwhile the example state files that `./start --state FILE` loads (`player.json`, `hall.json`) go untested. They can drift away from what the client actually handles, and nobody notices.

I want the hatch-merge, lucky-wheel and magic-box tests to start the server from those example files. A broken or outdated example should then fail a test. The inline setup should remain available for tests that still need a custom player.

Today `LogIn` builds a `Harness` whose state action logs in "10001", sets `Exp` to 100 so the lobby skips the tutorial, and then runs the optional `setup` and `state` callbacks. Each test seeds only what it needs:
- the egg merge test gives two of item 13726;
- the wheel test opens the wheel with `Conch` 70 and `Vip` 2;
- the magic-box test adds "magicbox" to `Activities`.

None of this touches the example files that the server reads with `--state`. Those files are what a person sees when they run the game by hand, so they deserve coverage too.

I'll give `LogIn` an optional `stateFile` argument. When it is set, the harness is built from that example instead of the inline lambda. I'm choosing one or the other rather than layering `setup` on top of the file. Mixing the two would blur which part of the player the example really provides, and the point is to test the example as-is. The lambda path stays exactly as before for every other caller.

Loading the file should sit in one place that mirrors the server's own `--state` handling: a static helper on `Harness` that parses the JSON from an `examples` folder under the test base directory and applies it to the state. Both test classes that have a `LogIn` get the same parameter; the bag tests switch to `player.json` as well. That means the examples must be copied into the test output, which still needs a look in the project file.

There are a few edge cases:
- The file path skips `Exp = 100`, so the example player probably needs enough experience already, or the tutorial will block the lobby wait.
- The file may hold more than one user, so any lookup that assumed a single user, like `ServerGold` using `Users.Values.Single()`, should find the user by `Me.userId` instead.
- The wheel's expected gold currently adds a flat 12000 on top of 600000 scaled by the bonus. That extra probably came from the inline player's particulars, and under `hall.json` it should drop to just the scaled amount; I'll confirm against the file.

The tests themselves should pin down that each example really drives its feature. The merge tab must work with the eggs that `player.json` holds. The wheel must show 130% and 60万 and pay the server-computed gold. The magic-box button must appear from `hall.json` alone.